In the refresh code for the points grid (dgvPointsFor) in the TacticsManager view, the local that holds the saved row index is called `number`. That name does not say what it holds, and here the meaning matters because the value must be read before the grid is rebound. Rename it so its purpose is clear. Selection behaviour must not change.

The code reads _selectedRow into a local before assigning ds.Tables[0] to dgvPointsFor.DataSource. It does this because rebinding can raise CellEnter, which overwrites _selectedRow with the new current row. After rebinding, if Rows.Count is greater than the saved value, it writes that value back into _selectedRow and selects that row, making its MemberPromotionName cell current. Otherwise it selects the last row. The local is named `number`. A reader has to follow the comments to learn that it is a row index saved before rebinding, and it is exactly the value the CellEnter side effect would otherwise destroy. A name like savedRowIndex states that directly.

This is a pure rename of a local, so the comparisons, the write-back to _selectedRow, the row and cell selection, and the fallback to Rows.Count - 1 all stay the same. The else-if condition stays the exact complement of the if, and I leave it as it is to keep the change minimal rather than folding it into a plain else. The variable is confined to this block, so no other code needs to change. There is no new behaviour to test. An existing or manual check that reselects row 7 when it still exists, and falls back to the last row when the result is shorter, should still pass unchanged.